Key chords can't be pressed through the test harness today. A test that needs a combination such as right Ctrl with A, W and N has to press and release the raw input keys by hand around a single press. The game helper and the host's "press" command should accept several keys and press them together, the way a player would.

Today Game.Press takes one KeyCode and forwards to Program.Hold(k, 0f). Program.Hold presses that key, runs frames for the given seconds, releases it and runs one more frame. The cheats test works around this by calling Input.Press and Input.Release directly for the modifier keys around g.Press(KeyCode.N). That is clumsy and steps around the frame stepping, and the stdin "press KEY" command has no way to do it at all.

I'll make Program.Hold take the seconds first and the keys as params. It presses the keys in order, one frame apart like fingers forming a chord, holds the last one for the given time, releases them all together, then steps one frame. The params array has to go last, so the argument order flips, and every caller needs updating: Click with Mouse0, the "press" and "hold" cases in the command loop, and Game.Press and Game.Hold. Game.Press becomes params too, while Game.Hold keeps a single key. The "press" case parses every word after the command, and the header comment should say "press KEY...". The cheats test should then be a single g.Press call and still find cheats_enabled and the "Menu depth: " overlay.